The Option plugin has no public way to create it for a given device. Without one, a host program cannot instantiate it, hand it a card at a port and then open it. We need it constructible from a Device, with everything set up beforehand, so that OpenDevice starts polling.

Today the plugin class holds fields such as bugHandler, shutdownDevice, thrdOption, rasCon and curConInfo, plus an openCalled flag. Nothing in the class initialises them when an instance is built. A host wants to write new OptionStdPlugin(device) and then call OpenDevice, and that needs a constructor taking a Device and passing it to the base class. I will create each helper object there: a fresh BugsHandler, and an unsignalled ManualResetEvent for shutdown. I will also build the polling thread on runOptionProcesses and mark it IsBackground, so a host that exits without CloseDevice is not held open. The RASConnection gets its TrafficOccurred event wired to onRASTrafficOccurred, and the CurrentConnectionInfo is created.

I will only construct the thread here, not start it. Starting stays with OpenDevice, so that building the object has no side effects on the port. The base class constructor taking a Device still needs a check. A test should construct the plugin for a device, confirm nothing polls until OpenDevice, then open it and confirm events arrive. CloseDevice should stop the thread via shutdownDevice.